When a training set is moved from the pool into Data-Archive and the archive is refreshed, the set's trainings appear in the list, but the case studies that ship with the set (its Fallbeispiel files) do not. The medical records were loaded once, before the move, and nothing picks up the new study files. As a result the training's scripts lack the study's content, and the study's origin cannot be resolved as "Archive". Refreshing the archive should also make the new set's studies available, without reloading or duplicating studies that are already held.

Today LoadData returns early as soon as myLocations has elements or myStudys is non-empty, so the records are filled only once. ReloadData walks the Archive, Pool and User origins and calls LoadStudyFileData for every "Fallbeispiel--*.xml" below each Data-<origin> directory. On the training side, ReloadArchiveData only recomputes myArchiveFilePaths. That is why a set copied into Data-Archive after startup has its training files found but its study files never read. The study and its origin stay unknown until a full reload.

I don't want to call ReloadData from the training side. It rebuilds everything, which is heavier, and it probably throws away records added or edited since the first load. Instead I move the per-origin directory scan into a private LoadStudyFilesData(origin) that ReloadData reuses. The scan skips any file whose path already appears as the DataFilePath attribute of an entry in StudyRecords. I still need to check that LoadStudyFileData stores the path in the same form that Directory.GetFiles returns it; otherwise every file would count as new and be loaded twice. A new public LoadArchiveData runs that scan for "Archive" only, and only when the records are already loaded. If they are not, LoadData will pick the files up later together with everything else, and loading a subset now would make its IsLoaded check return early. I pull that check into an IsLoaded property so both methods share it. TrainingsProvider.ReloadArchiveData then calls MedicalRecordProvider.Instance.LoadArchiveData after it refreshes its paths.

A test should copy every file of a pool set into Data-Archive and call ReloadArchiveData. It should then assert that the training's sequence and script text come from the archived study, and that GetStudyOrigin for that study returns "Archive".